The custom-drawn form's paint routine leaks GDI objects. Every repaint creates a new pen, three brushes and a font, and none of them is ever disposed. On forms that redraw often, the GDI handle count keeps growing until the resource limit is hit and drawing fails. The routine should draw exactly as it does now without leaking anything.

The paint code draws a border with a fresh Pen built from SystemColors.GradientActiveCaption. It fills the caption and the content area with fresh SolidBrushes in ActiveCaption and InactiveCaptionText. It then draws titleText in a newly built bold 8.75pt "Microsoft Sans Serif" Font with another new SolidBrush. None of these objects is disposed, so every repaint leaves GDI handles for the finalizer to clean up. That is the leak.

Wrapping each brush and pen in a using block would work, but it adds a lot of noise. All of these colors are system colors, and SystemPens and SystemBrushes already provide cached instances that are shared and must not be disposed. Switching to them removes the allocations entirely. The font has no cached equivalent, so I build it inside a using block around the DrawString call. Caching it as a field is another option, but that field would need disposal in Dispose, so I keep the fix local. The coordinates and the layout comment about DisplayRectangle stay as they are, so the rendered output should be identical. A useful check is to repaint the form many times and confirm that the process's GDI object count stays flat.